On machines whose regional settings use a comma as the decimal separator, processing a purchase credit fails or writes wrong figures. The SQL built for the credit line insert and for the stock quantity adjustment embeds quantities, prices, totals and cost as text formatted with the user's locale. Values like 12,5 then break the statement or get split into extra values. Credits must be saved correctly, and stock adjusted correctly, whatever the Windows regional settings are. Behaviour on machines that already use a dot separator must stay the same.

In the purchase credit routine, the SQL text is built by concatenation. For the purchasecreditdata INSERT, qty, up, lp and pancost are appended straight into the VALUES list. pancost goes through a plain ToString() and the others are converted implicitly. Both paths use the current culture. The stockdata UPDATE that subtracts from StockData_Qty appends qty the same way. Under a culture such as de-DE or fr-FR a fractional value comes out as "2,5". Inside a VALUES list that adds a column and the column count no longer matches. Inside "StockData_Qty-2,5" in the SET clause it becomes a syntax error or a silently wrong assignment. The keys (CurRec, key, keyd) are integers, or are already strings, so they are not affected.

The fuller fix would be parameterised MySqlCommand objects. But this code sends raw strings through DbApi.WriteToDBUp, and switching to parameters would mean changing that helper's interface and every caller. So I format each numeric value with CultureInfo.InvariantCulture, which always gives a dot and no grouping separators. That needs a using for System.Globalization. It assumes qty, up, lp and pancost are numeric types, probably double or decimal, that have a ToString(IFormatProvider) overload. I should confirm they are not already strings. Other string-built statements in this file and elsewhere in the project, such as the branch just before the stock update, probably share the same flaw and still need a look.

A test should set CurrentCulture to a comma-decimal culture and run a credit with a fractional quantity and price. It should then check that the stored PurchaseCreditData_Qty, Price, Total and Cost values, and the reduced StockData_Qty, match the entered values exactly. Running it under en-US as well confirms the output there is unchanged.